The reel controller has explicit casts that do nothing, such as writing a float literal as a cast integer and casting reel view entries to int. They clutter the code and probably raise redundant-cast hints. The code should read cleanly with behavior unchanged.

In Pirate_ReelCrl, m_fGridHight is set to (float)145, which is a cast on an integer literal. The comment already explains that 145 is the height of one grid cell, and the simpler 145f means the same value. In the loop that gathers visible symbols, each m_vecView entry at (m_iReelIndex + i) % iMax is cast to int before it goes into vec. That cast only makes sense if the element type is something other than int. I need to confirm that m_vecView already holds ints, or a type that converts to vec's element type without a cast. Otherwise, dropping the cast would fail to compile or would pick a different conversion. The same cleanup is going on for redundant sbyte and int casts in the Monkey3D send and receive code, so this file should follow that style.

Nothing here should change at run time. The wrap distance stays 145, and the loop bounds, from 0 through nMax inclusive modulo iMax, stay the same. A test only needs to pin that the reel still moves and wraps by one cell. It should also check that the symbol list built for a given m_iReelIndex keeps the same values and order, including when the index wraps past iMax.